Several test classes each carry their own copy of the code that writes a seeded PlayerPrefs save for the console host and reads it back afterwards. The copies differ slightly and are easy to get wrong the next time the save format or keys change. Tests should set up a save and check the stored result in one shared, consistent way.

Today DailyAdsShareStoreTests has private static Save and Load helpers, and WeaponShopSettingsTests builds the same thing inline in WithSave. Both create a PlayerSaveVersion1, call NewData, apply the test's tweaks, create host.Dir, and write a JSON dictionary with "ZMC1Ver" set to 1 and "ZMC1PlayerSave" holding JsonUtility.ToJson of the save to host.Prefs. Load parses that file with JObject and deserializes the "ZMC1PlayerSave" string. The duplication exists because nothing on Host knows about the save layout, yet Host already owns Dir and Prefs. So I am making Load and Save instance methods on Host, with the Newtonsoft and UnityEngine usings they need.

Save takes an edit callback and an optional existing save. With none given it starts a fresh NewData save, which covers every current caller. Returning the save lets a test read back what it wrote or pass it in again for a second edit. Both test classes switch to host.Save and host.Load and drop their local helpers, and the usings they may no longer need are probably worth a look. The existing assertions, such as the final coin count read back through Load, should keep passing unchanged. That is the check that the moved helpers read and write the same file format as before.